The five town gossip NPCs (Cierzo, Berg, Levant, Monsoon, Harmattan) never get set up. Their templates are looked up in the wrong SideLoader pack, so each lookup either fails or hooks the wrong template, and their spawn handlers never run. Each gossip should come from its own pack so it appears with its dialogue wired up in its town.

Just above the gossip block, the setup code fetches `gossipSLPack` with `SLPackIDs.gossipSLPack`. Each of the five gossip lookups then indexes `apotSLPack.CharacterTemplates` with the `TrainerIDs.gossip*` keys. The gossip templates probably live in the gossip pack, not the apot one. If the key is missing from apot's dictionary, the indexer probably throws. That would stop the rest of this setup method from running, including whatever follows the gossip section. Even if it does not throw, `OnSpawn` gets attached to a template that never spawns in those towns, so `CierzoGossipSetup` and the other handlers never fire. A copy-paste slip from the apot block is the likely cause. The fix is simply to index `gossipSLPack` for all five.

I'm not adding a `TryGetValue` fallback that searches both packs. It would hide a misconfigured pack ID instead of surfacing it. The separate soul trainer spawn guard is unrelated to this lookup. A test should load the packs and check that every `TrainerIDs.gossip*` key resolves in the gossip pack and that each `OnSpawn` subscription lands on that template. I should also check that the gossip pack's character XML IDs actually match the `TrainerIDs` values.